The code sets boolean values by parsing string literals, as in `bool.Parse("false".ToLower(cul))`, and tests conditions by comparing lower-cased text with "true". This is hard to read and does needless work at runtime. Plain boolean values and direct conditions should be used instead, with the behaviour left exactly as it is.

In this handler, after `__main_buttonsave_click()` runs, `__main_menuc1` through `__main_menuc8` each get their `Checked` value from parsing a lower-cased literal. `__main_menuc4` becomes true and the others false, and then `__main_buttonload_click()` runs. The parse always returns the same constant, so writing `false` and `true` directly gives the same result. It also drops the pointless use of `cul`. The calls stay in the same order, the values stay the same, and the method still returns "" inside the try block.

The same pattern runs through the other handlers, so I am clearing it everywhere in one pass. That covers the `CStreamWriter` append flags, the `File.Exists` tests that go through text, the `Checked` comparisons, and the always-false `Cursor.Current` expression. Any remaining `.ToString(cul).ToLower(cul) == "true"` or `bool.Parse` on literals probably needs a search. A test should check that after this handler only menu slot 4 is checked, and that load is then called with slot 4 selected.